The bundle-loading tests in TestAssetManager and TestJsonUtils can pass even when loading fails. Errors reaching the promise's Catch handler are only logged, so the test stays green. Any error in the promise chain, including a failed assertion in a callback, should fail the test. Otherwise these tests give false confidence.

In TestBundleLoading, the assertions run inside promise Then callbacks on the result of the AssetBundleManager calls. When an assertion throws, the exception probably gets turned into a rejection and reaches Catch, which only calls Debug.LogError. The test method then returns normally and the runner records a pass. The comment at the top admits this: failures are only logged. TestJsonUtils has the same pattern with its own Debug.LogError in Catch. I'd rather not restructure these as coroutine tests. That would only matter if the bundle loads finished later. I expect the requests here to finish at once, before the method returns. So calling Assert.Fail inside Catch, with the exception text kept in the message, should fail the test directly.

That expectation still needs checking in AssetBundleManager. If a load ever completes after the test returns, Assert.Fail won't count. I'll update the comment to match and change both files the same way. The check should be that a deliberately broken assertion or a missing bundle name makes the test fail.